In the WCF service class that wraps the system module logic, two operations that search organization data keep their logic instance in a local variable named "film". The name has nothing to do with what the object is, which makes these methods confusing to read and maintain. The variable should have a name that says it holds the system module logic, and behavior should stay exactly as it is.

Both operations build a new Brisalin.IBOSS.PRD.Service.SystemModuleLogic.SystemModuleLogic inside a try block, store it in a local called "film", and return film.SearchOrganizationData(requestEntity). It is unclear why the variable is called "film". The name misleads anyone reading the code, and with two operations that look the same it hides the fact that both simply forward to SearchOrganizationData on the same logic type. I will rename the local to systemModuleLogic in both methods. This is purely a rename: the same type is built the same way, the same method is called with the same argument, and the catch blocks stay as they are.

The comments already explain that the first method skips ServiceInvoker and that the second returns the same search. I keep them. Routing through ServiceInvoker or merging the two operations would change behavior and is a separate decision. The variable is local to each method, so nothing else in the project should need to change, though a quick search for other "film" locals in the file would not hurt. No new test is needed beyond confirming that the project builds and that the existing search tests still pass.